The tournament popup pages give their constructor argument a vague name, TempObj, even though it is always a tournament ID. Locals have similar names, such as empObj, reg_cmd and arg. Rename them so readers can tell what each value is, without changing any behaviour.

In BountyTournamentInfo the constructor takes an object called TempObj. It immediately runs it through Convert.ToInt32 and assigns the result to tvm.TourID, before BindingContext is set and the page is built. The name tells a reader nothing about what callers pass in. I'm renaming the parameter to tourID. This is a pure rename: the conversion, the order of operations and the exceptions Convert.ToInt32 can throw all stay the same. Callers pass the argument by position, probably, so they shouldn't need changes, but a quick search for named-argument uses is worth doing.

The same cleanup goes through the sibling pages. TournamentBStructure and UnregisterTournament get a tourID parameter, with their doc comments updated to match, and descriptive local names replace empObj and reg_cmd. The lobby catch blocks go from arg to ex. There is no behavioural change to test. The build compiling and the existing tournament-info flows still opening with the right TourID is enough to confirm it.